Opening a dispensing head's program editor from the main window does not keep its step preview and 移动到 button clear of words other parts use. Selecting a step can overwrite the recipe, and the move input may not hold while the button is pressed. Each head should preview and move at its own addresses, and a head's configuration section should be able to change them.

Right now OpenDJForm gives DJForm the head's Dis, the step names, the copy targets and the limits. It leaves OperationAddr and Go_Addr at the form's defaults. Those defaults probably land inside the recipe's DT0–DT199, the screens' DT440–DT443, or the X words that the motion I/O scan rewrites. So a preview can clobber the panel size or other recipe words, and 移动到's input gets reset between scans. I want to avoid changing DJForm's defaults, because other callers may rely on them and every head would then share one address. Instead I set both addresses per head when the editor opens: DT1000 + 20n and X230 + n. The values come from GetINI under "DISPENSING#n" (OPERATION_ADDR, GO_ADDR) in PLC.ConfigPath, so a site can move them. The preview writes a word at the base address and doubles at +1, +3 and +5, so a 20-word stride leaves room. A malformed INI value probably reads as 0 through Val, and that is worth keeping in mind.

For a test, DJFormTests needs the main window's setup and teardown. So WithMainForm moves out of PanelTests into the shared Program module, and OpenEveryScreen reuses it. The test writes two moves, opens head 0 through OpenDJForm and selects a step. It checks that DT0–DT199 are unchanged and that the preview values sit at OperationAddr. It then checks that X(Go_Addr) stays on after a short wait while 移动到 is held, and goes off on mouse leave.